The comments in MakePayment and RequestPayment point readers to specific line numbers, "line 121" and "line 154", that no longer match where the code sits. Reword them so they stay accurate however the file is edited, without changing any behaviour.

In MakePayment, after deserializing the response into a RequestPaymentResult, a comment says that whichever branch of the m.Result == "Success" check runs, "line 121 reassigns result". That comment now sits around line 134, so line 121 is above it and cannot be the reassignment that follows the branch. The summary on RequestPayment has the same problem with "line 154", which points at the summary block itself. Hard-coded line numbers go stale whenever anything above them moves, and these ones already have, which sends readers to the wrong place.

I am rewording both comments to describe the position relative to the code: "result is then reassigned" and "the line after the branch overwrites its value". That avoids having to renumber them again later. Whether the branch values should be overwritten at all is a separate question that still needs a look. Here I only keep the comments accurate to what the code does now. Nothing compiles differently, so there is no test to add. I will check the wording against the actual reassignment in each method.